The day view's layout code is hard to follow because its names do not match what they hold. The page margin is named after its pixel value. The tuple slot for the start of the details column is called "user". A local named after the hours column actually holds the remove column's left edge. The hours column's edge is called "numbers". A row's text height is just "text". The 1440-minute day appears as a bare literal in three places. Readers misread the columns easily. The code should say what it means, and nothing on screen should change.

Columns() computes the table's x positions once, and the measuring pass (Relayout), the drawing pass (PaintTable, PaintRuler, the day band) and the ruler hit-test all share them. The names are misleading. Margin16 describes the value and not its role. The tuple element "user" is where the Details heading and the wrapped description lines are drawn, and it is also the right limit of the project/person cell. Inside Columns the local c5 is set to right minus 26 px, which is the remove column. A separate local, "numbers", is the hours column, and it goes into the c5 slot. Anyone reading c5 inside the method and c.c5 outside it will assume they are the same thing, and they are not.

The problem is naming, not behaviour, so I only rename. Margin16 becomes PageMargin. The "user" element becomes "details", both in the return type of Columns and in the matching tuple parameter of PaintTable. The locals become "details", "remove" and "hours". In Relayout the row's "text" becomes "textHeight". I am keeping the tuple's c5 and c6 slot names. Renaming them would touch every caller, and the existing comment already explains that the hours column is returned in c5 and the remove column in c6. With the locals named "hours" and "remove", that comment finally matches what the code says. The worked example in that comment (right 984, c6 958, c5 898) stays true because no arithmetic changes.

The literal 1440f appears in the two x-mappings in PaintRuler, in the selection outline, and in the inverse mapping in the ruler hit-test. I want all of them tied to one named day length so the forward and inverse mappings cannot drift apart. TimeSplit already handles minute formatting, so it is the natural home. I need to check that it has a day-minutes constant equal to 1440, or add one. Casting it to float keeps the division in floating point, exactly as 1440f does now. Without the cast, integer division would truncate x positions and change the ruler. The comments that use 1440 as a worked example can stay as they are.

The tuple element names are part of the signature of Columns and PaintTable, so every c.user has to become c.details. That covers the descWidth calculation in Relayout, the header loop, the project/person rectangle width, and the x position of the description lines. Tuple element names are not enforced across conversions, so a missed rename could still compile against the old position. I will search for every use rather than rely on the compiler. Every Margin16 use also has to go: the left and right edges in Columns, the band rectangle, the day label and its measured right edge, the ruler's left edge, the ruler hit-test's left edge, the header rule, the selection fill, and each row's bottom rule.

The same kind of cleanup applies in a few other places, and I will keep those to pure renames too. In BusinessDialog, "label" becomes "taxLabel". In BarChart, "width2" becomes "barLength". In SimpleView, "cents", which actually holds a currency code, becomes "lineCurrency", and "amounts" becomes "rateText"; a hard-coded column index 6 is replaced by the named total column. In InvoicesWindow, the aliases for the dialog's To, Subject, Body and Picture controls are dropped, and the alias for the Send button stays. In WorkAbout, the field "lk" becomes "_main".

Because pixels must not move, a test should pin down behaviour rather than names. At 100% scale and a 1000 px client width, Columns should give right 984, c6 958 and c5 898. The details position should be c4 plus 260 or 200 depending on ShowUsers. A row with three wrapped lines at a 16 px font should still be 58 px tall. An invoiced row should still reserve space for the invoice number. On the ruler, minute 540 should map to the same x as before, and the hit-test at a given x should return the same entry, including the 5-minute slack on either side.